The generated MnMSerializer does not build against the protobuf-net library this project references. Every varint field header and packed-list read names a wire-type member the referenced library does not expose under that name. Account info, raid definitions, raid progress and their list fields all go through these paths. As a result the serializer cannot be compiled, and none of those types can be written or read. The serializer needs to compile and run against the current library, and the bytes it writes must stay exactly as they are now.

Today each integer and boolean member in this file is written as a pair of calls. `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` writes the header, then `WriteInt32` or `WriteBoolean` writes the value. Each scalar pair sits behind a `!= default` check. Repeated int fields such as `Encounters` and `CompletedEncounters` are written one header per element. On the read side, packed blocks for those lists are drained with `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader)` inside a `StartSubItem` token. Every one of these sites depends on a `WireType` member called `Varint`.

The cause is the enum member name. The protobuf-net version this project builds against probably exposes the varint wire type only as `WireType.Variant`. So every `WireType.Varint` reference fails to resolve and the whole partial class fails to compile. Both names mean wire type 0. The existing comment works out the header for field 1 as `(1 << 3) | 0`, giving 8. Switching the name therefore changes no written byte, and that matters because stored and server-side data must keep decoding.

The code suggests two other approaches. One is to upgrade the library to a version that spells the member `Varint`. That reaches far beyond this file and would probably change reader and writer behaviour elsewhere. The other is to cast the literal `(ProtoBuf.WireType)0` at each site, which is legal but hides intent. Renaming each use to `ProtoBuf.WireType.Variant` is the narrowest fix. It keeps the generated style readable and leaves the library version alone. The `String` wire-type checks and any `Fixed32`/`Fixed64` headers already resolve, so they stay as they are.

The change applies to every writer method here: the account-info style type with fields 1, 4, 5, 7 and 8, the raid definition with fields 1, 5, 7 through 14, 17 and 18, and the progress type with fields 1, 4, 5, 7 and 8. It also covers both packed-read loops. The field numbers, the default checks and the unconditional timestamp fields stay the same. The comments about header byte size and ten-byte negative varints still describe the encoding correctly, so I leave them alone. The word "varint" in prose names the encoding, not the enum member.

Other files hold further parts of `MnMSerializer`. They use the same member for enum writers, dictionary key/value pairs and other data types, so they need the same rename or the build still fails. Those files currently wrap the class in different namespaces (`ProtoBuf.Meta`, `ProtoBuf`, `TorlaNex.MightAndMayhem.Client.Data`). If so, they declare separate classes rather than one partial. They probably also need their namespace wrappers replaced with `using` directives so the parts merge, and I should check that this file's own declaration sits in the same namespace. I'll search the whole project for any leftover `WireType.Varint` after editing.

A test should pin down that the output is byte-for-byte unchanged. Serializing an object with `AccountId` set to 1 should start with header byte 8. Round-tripping a raid definition with non-empty `Encounters` should reproduce the list. A packed input block for `Encounters` or `CompletedEncounters` should still read through the `HasSubValue` loop and stop at the end of the block. A negative id should still round-trip, and default-valued fields should still be omitted while the timestamps are always present.